Several local variables in the working-hours calculations have names that contradict what they hold. Two variables carry "int" or "sng" prefixes but are declared as double and hold fractional hours. The loop index over calendar exceptions is called "to remove", but the loop never removes anything: it rewrites recurring exceptions in place. Anyone reading or changing these methods may wrongly expect whole-hour or single-precision values, or a deletion. Please make these names match the actual types and purpose. Calculated results and all public behaviour must stay exactly the same.

Four methods have this problem. The method that totals whole-week hours stores a double in intHrsToSubtractForExceptions. It first fills it from GetExceptionHoursInDateRange with the exception hours. It then overwrites it with intNumValidWeeks times TotalWorkingHrsPerWeek, minus those exception hours, and returns it. AddWrkHrs and SubtractWrkHrs each declare a double sngTempHrs. On every pass it receives the hours GetWrkTimeOnDay reports for the current day's window. The code compares it with the remaining hours and subtracts it when the day falls short. In the exception-expanding method, idxToRemove walks Exceptions(). When an entry's Year is MqSDate.ALL_YEARS, the code overwrites that year in place with arrYears[0] and adds entries for the later years. No entry is ever removed.

The cause is naming, not logic. Elsewhere in the file the prefixes follow the declared type: dblHrsToAdd, dblHrsToSubtract, intNumValidWeeks, dtBeginDate. Against that convention, "int" and "sng" prefixes on doubles are misleading. A maintainer could "fix" the mismatch by changing the declaration to int or float. That would truncate fractional hours or lose precision in the day-by-day accumulation. The name idxToRemove hints at a deletion that does not happen. That makes the in-place rewrite, which the comments explain carefully, harder to follow.

I will rename rather than retype. The values really are fractional hours, and both GetExceptionHoursInDateRange and GetWrkTimeOnDay feed them as doubles. So the declarations are correct and the names are wrong. I choose dblHrsToSubtractForExceptions and dblTempHrs to match the dbl convention already used for the hour parameters. For the loop index I choose plain idx. It is a simple positional counter, and a longer descriptive name would only repeat what the loop condition already says. I keep the explicit declarations with default(...) initialisers, as the file does elsewhere, so nothing changes in form apart from the identifiers.

All three are method locals, so no signature, field or caller outside these methods is affected. Every use inside each method has to be updated together. That includes the multiply-and-subtract expression, the return assignment, the comparisons against dblHrsToAdd and dblHrsToSubtract, the compound subtractions and both branches of the exception loop. I should also search the rest of the file for any other sng or mis-prefixed doubles. Those still need a look, but I will not touch them unless they show the same mismatch.

No edge case changes behaviour, because evaluation order and types stay the same. Exceptions() is still evaluated on each loop pass, so any entries added during expansion are still seen by later iterations. Those added entries carry a fixed year, so they are not expanded again. The exact-fit case still uses >=, so a day whose hours equal the remainder ends at the scheduled end. Subtraction still steps to one minute before midnight.

Tests should pin the existing results so the rename cannot hide a regression. Monday 16:00 plus 3 hours should give Tuesday 11:00, and Tuesday 10:00 minus 3 hours should give Monday 15:00. Two full weeks at 40 hours with one Wednesday exception should give 72. A case with fractional hours, such as adding 1.5 hours, would catch any accidental narrowing to int or float. Expanding an ALL_YEARS exception over a three-year range should leave one entry per year.